The title demos editor can't cope with having no demo collections. If I delete the last collection, or open Tools → Title Demos on a project that has no demos, the editor breaks instead of just showing empty lists. I should be able to remove every collection, export, reload the project and open the editor again without errors.

Right now initItems sets demoCollectionListBox.SelectedIndex to 0 unconditionally. It also copies titleDemos.defaultUnlockedCollections straight into the defualtUnlockedCollections numeric control. With zero collections, index 0 is out of range. The default-unlocked value is probably 0 in that case, which can fall below the control's Minimum, so both assignments throw. The delete handler has the same assumption: when the removed index i is 0 it selects 0, which fails once the list is empty. I'll guard each of these. Selection becomes -1 when the list is empty, and the numeric value is clamped up to the control's Minimum. I'm not raising the Minimum itself, because a project with collections should keep its lower bound.

The test deletes the only collection in a freshly loaded project. It then checks that the collection selection is -1 and the demo list is empty. This relies on the SelectedIndexChanged handler clearing the demos, which I still need to confirm. Next it exports to XML, reloads TitleDemos, asserts numCollections is 0, and constructs the editor again, expecting an empty collection list. Separately, the SMV recording date is read as Unix seconds rather than as ticks.